Logging an object through the JSON serialization helper in JALNETRA.Common.Log can pull in far more than intended. Lazy-loaded entity graphs are walked in full despite the depth limit of 4, which makes log calls slow and their output huge. The logged JSON should stop writing members beyond four levels deep, and failures should still fall back to the object's text plus the error message.

Right now the helper calls JsonConvert.SerializeObject with ReferenceLoopHandling.Ignore and MaxDepth = 4. MaxDepth only applies when reading, so on write it does nothing. Ignoring reference loops stops direct cycles, but it does not stop long chains of distinct objects. With lazy-loaded entities, every navigation property that gets touched is loaded and then serialized, so the whole graph ends up in the log. I need the writer to actually stop at depth 4. One option is to prune the object first or serialize to a JToken and trim it. Both still walk the full graph, so neither helps. The better place to cut is where a property is chosen for writing. I'll subclass JsonTextWriter so it exposes its current nesting depth through the protected Top. I'll also add a DefaultContractResolver whose CreateProperty sets ShouldSerialize to check that the writer's depth is still under the limit.

The resolver has to hold on to that specific writer instance, so every call builds a new resolver and serializer. That means the contract cache is lost, but for logging that cost is acceptable. Collections and dictionaries aren't affected by ShouldSerialize, only object members are. Deep objects beyond the limit still open, but their properties are skipped. The existing catch still returns obj plus the exception message. A test should log a nested object chain deeper than four levels and assert that members below that depth are missing, while shallower ones are kept.